In AdpDeliveryAndroidForWork, the unique-key object built for equality and hashing should expose members named after the key properties: ThirdPartyAssets, SdkSettingsConfigUuid, SettingsConfigUuid and AfwVpnConfigUuid. SetUniqueKeys reads those names back dynamically, so a key taken from one instance must restore onto another. This should match how other entities build their keys.

Right now GetUniqueKeys wraps the four key values in a generic U<ApplicationThirdPartyAssets, Guid?, Guid?, Guid?> instance. SetUniqueKeys takes a dynamic value and reads value.ThirdPartyAssets and the matching names. Whether U exposes members under those names is unclear and still needs checking, so the two halves may not agree. Other generated entities, such as the user-group Management type, are moving from CompositeKey to anonymous objects. I'll do the same here: an anonymous type with the four properties. Its members carry exactly the names SetUniqueKeys expects. It also gives value-based Equals and GetHashCode over all members, and Equals(object) and GetHashCode already depend on those.

Nullable Guids and a null ThirdPartyAssets need to work too. Anonymous-type equality handles null members, but ThirdPartyAssets then depends on ApplicationThirdPartyAssets having value equality. A test should check that two instances with equal keys compare equal and hash alike, that instances differing in any one Guid do not, and that a GetUniqueKeys result passed to SetUniqueKeys restores all four properties.